The Rx project is moving onto the shared AppAndDevice library, and the `Solnerel.ServiceInterface.Rx` namespace is no longer meant to be used from this code. The net server start/restart code needs to build against the new set of namespaces. Its behaviour must not change: multicast addresses are still parsed and formatted the same way, and an already-started server for the same port, address and interface is still left alone.

This code uses bare `NativeConverters` in two places. The start check formats `m_auiMcastAddr` with `FormatAddressString`, when the array has length 4, and compares the result with `destinationAddress`. The create path calls `ParseAddressString` into the same array by ref. Today that bare name is resolved through the current imports. Once I drop `Solnerel.ServiceInterface.Rx` and import `AppAndDevice`, the way that name resolves needs a look. `AppAndDevice` probably exposes its own converter type with the same name, and I want these calls to go to the XDirect-side converters in `Solnerel.Device`.

Inside `namespace Solnerel.Rx`, writing `Device.NativeConverters` resolves to `Solnerel.Device.NativeConverters` with no alias and no full qualification. The sibling Rx files I'm touching use that same form, so I'll use it here too rather than add a per-file `using` alias. No logic moves. The four-element length guard, the comparison order and the comment noting that the creation log prints the default interface stay as they are.

A test should pin two things. First, that a second start with the same port, address and interface still takes the "No start needed" path. Second, that parsing then formatting an address round-trips to the same string.